Several local variables in the sync planner (`Planlayici`) have names that are hard to read or say nothing about what they hold. Examples are the terse `no` and `ns` in the equal-mode base comparison, and the unclear `baknum…` names in the rename and conflict branches. Anyone reviewing these decision paths has to work out the meaning of each flag from its initializer first, which makes mistakes easy in the most sensitive part of the planner. The names should say plainly what each boolean records. Planning behaviour and the emitted reason codes must stay exactly the same.

The planner makes three kinds of decisions that hang on small local booleans. In the equal-mode branch with a base record, it compares the target entry `h` and the source entry `k` against the base `t` via `TabanaEsit`. The results are called `no` and `ns`. If both match the base, it calls `AyniVeAd` and returns. If only the source matches, it skips with "ESIT_HEDEFTE_DEGISMIS". If the target does not match, it sets the reason to "ESIT_IKI_TARAFA_DEGISMIS". In the rename branch, two flags record whether the base path equals the left path or the right path. Those decide whether the right name moves left or the left name moves right. In the conflict path, a flag records whether the two write times fall within `_s.ZamanToleransi`. That flag decides both `solYeni` and whether the newer-wins rule may apply.

The trouble is only in the names. `no` and `ns` do not tell which one is the target and which the source. That matters, because the skip fires when the source, not the target, still equals the base. The names `baknumTbanKezi`, `baknumAynaTbanKezi` and `baknumYakin` are unclear and look like garbled words. A reader has to re-derive each meaning from its right-hand side. I want names that read as the condition they hold: `hedefTabanaEsit` and `kaynakTabanaEsit`, `tabanSolAdinda` and `tabanSagAdinda`, and `zamanYakin`.

I am keeping this a pure rename. I am not touching the branch order, the `return` placement, the `!` suppressions or the `StringComparison.Ordinal` comparisons. Restructuring the conditions while renaming would mix two kinds of change and make it harder to confirm that nothing moved. The one trap is that the first equal-mode flag comes from `h` and the second from `k`. The new names must follow that exactly, or the target/source roles silently swap. I also have to rename every use of each variable: `zamanYakin` is read both in `solYeni` and in the newer-wins guard. In the rename branch, `tabanSolAdinda && !tabanSagAdinda` must keep pairing with the move of the right name to the left.

The related files get the same treatment: `cifUIdleri` becomes `ciftIdleri` in the deposit's delete path, and `hedffDizin` and `hedffAnahtar` become `hedefDizin` and `hedefAnahtar` in the in-memory file system's copy. These are also only local renames. Each one has to be applied to every use in its method. No public member changes, so no callers need updating.

Since behaviour must not change, the existing planner tests should pass untouched. Those tests should still pin down a few things in equal mode: when both sides match the base, the result is the same-and-rename outcome. When only the target differs, the step is skipped with "ESIT_HEDEFTE_DEGISMIS". When both differ, the reason is "ESIT_IKI_TARAFA_DEGISMIS". For the rename branch, a base path equal only to the left path should move the right name to the left. For the conflict path, times within tolerance should not take the "ESIT_CAKISMA_YENI_KAZANDI" route even under the newer-wins rule.